The helper that lists cached pass files and its small path/timestamp struct have unclear names. "EnumCands" and "PathFilePair" do not say what they hold or return, and the pair is a path and a write time, not a path and a file. Rename them so the pruning code reads plainly. Behaviour must stay exactly the same.

Right now EnumCands takes a directory and collects every file whose name starts with Prefix. For each one it records the path and File.GetLastWriteTimeUtc in a PathFilePair struct. Prune sorts that list newest-first by Time and then walks it, counting layouts and checking against a settled cutoff one hour back. The name "PathFilePair" is misleading, because the second field is a DateTime, not a file. "EnumCands" is an unclear abbreviation. Both are private to this class, so I can rename them without touching any public surface. CachedFiles describes what the method returns, and CachedFile names one entry.

This is a pure rename. The fields Path and Time stay as they are, and so does the constructor signature. The sort delegate's parameter types change to match, and the comparison direction stays the same. Nothing outside the class should reference these private names, though a quick search is worth it. No new test is needed. Any existing Prune test should still pass unchanged: it keeps the newest files and leaves recent ones alone.